The customs data update code is hard to read because of poor local names. The object returned by the service timestamp call is held in a misspelled, meaningless variable, even though it is the customs dictionary model that gets filled and saved. The same name appears in the startup check that decides whether an update is needed. Elsewhere, the single-instance check method name has a typo, and some locals are one or two letters long. I want these names to say what they hold, so the update and startup paths are easier to follow. Behaviour must not change.

The update routine first sets the status label, then takes the result of `CustomsCaches.GetServiceTimeStamp()` into a local called `cusomtsd`. That object does a lot. Its `LastAccess` drives the Scode version check and its `Field_1` drives the Class version check. It then receives `dicDCBreed` and `dicDCBreedClass`, either fresh from `CustomsCaches` or from the local init helpers. It also gets the four country, customs, province and trade lists. If `Flag` is set, it goes to `CustomCheckHelper.SaveCustomsDic`. Since it is the thing being built up and saved, a misspelled name that hides its role makes the whole method harder to read than it needs to be.

I'm renaming it `customsDicModel`. That matches how the object is used, as the dictionary model handed to the save call. I could also rename `cdm` or fold the two branches into one shape. I'm leaving both alone. `cdm` is readable enough as a short-lived source, and restructuring the branches would mix logic changes into a pure rename. The `#region` blocks, the 200 ms sleep and the progress calls at 30 and 60 all stay as they are.

The variable is local, so no outside callers are affected. The same misspelled local sits in the startup code that computes `UpdateFlag` from the same two version checks, and I'm renaming it there so the two places read alike. While I'm at it, I'll fix a few other names. `ValidatInstance` becomes `ValidateInstance`, and its one call site in the startup handler has to change with it. Its mutex out parameter `r` becomes `createNew`, and the `!r` check follows. The `AutoLoginKeyHelper` local `ss` becomes `keyHelper`, which means updating both the `DESDecrypt` call and the `desKey` access on that line. Every reference has to move in step, or the build breaks. I need to check that nothing else refers to the old method name.

There is no behaviour to test beyond the build succeeding. A sensible check is that the update path still saves the dictionary only when one of the version checks or existence checks fails. A second instance should still show the "already running" message and exit. Auto-login should still read and parse the stored user info as before.